When a bill arrives from the mobile app, the desktop records every item at its full menu price. Any discount the waiter applied on the phone is ignored, whether on a single item or on the whole bill. The stored order, the fiscal receipt and the totals therefore disagree with what the guest was actually charged. Discounted items should be stored at the same reduced price the phone shows. Separately, if sending the items to the kitchen or bar fails, the phone is never told. It should hear about that failure in the response message.

Right now the import maps each incoming line to a `MenuItem`, rounds the quantity, and keeps only the pair (item, quantity). It then opens the order and calls `OrderRepository.AddItem` with `mi.SellingPrice`, and builds the `OrderItem` list for the kitchen with that same price. Two fields on the request are never read: the per-line `s.Popust` and the bill-level `req.PopustProc`. Because of that, the price stored on the order that `PayAndClose` later fiscalizes is the undiscounted one. That is the mismatch with the phone's receipt.

I want to work out the effective unit price during the first pass, where mapping already happens before any database write. I'll carry it in the tuple as a third element, so every later use reads one value. Both discounts are percentages and they compound: the selling price is multiplied by (1 − item%/100) and then by (1 − bill%/100). The result is rounded to 2 decimals with AwayFromZero, which matches the rounding style already used for quantity and is probably what the phone does too. I could instead store the full price and apply the discount somewhere at close time. But the repository only takes a unit price, and the kitchen `OrderItem` needs the same number, so changing the unit price is the simplest consistent option. One remaining question is whether rounding per unit and then multiplying by quantity matches the phone's line total to the cent. That depends on how the phone computes it, so I need to check.

`KitchenPrintService.SendToKitchen` already returns a collection of errors, which is currently thrown away. I'll capture it and add it to `Poruka`, after the fiscal success or failure text. I'll only do that when the list has entries and `KitchenPrintService.StampacPodesen` is true. If no printer is configured, failures are expected noise and shouldn't alarm the waiter. Nothing else in the flow changes: an unknown item still aborts before `OpenOrder`, and `Uspjeh` stays true.

Edge cases to cover. A discount of 0 must give exactly the selling price. A 100% discount gives 0, which needs a look in case AddItem or fiscalization rejects zero prices. Negative or over-100 values are not clamped, so that needs checking too. Tests should confirm these things: an item discount and a bill discount combine multiplicatively; the stored unit price equals the rounded value for a known input, such as 10.00 with 10% and 5% giving 8.55; the kitchen items carry the discounted price; and the message includes kitchen errors only when a printer is configured.